CheckpointMetadata keeps its sixteen values in fields named euj through euy. The names are unclear and say nothing about what each field holds. Anyone reading the comparison, hashing or equality code has to check the constructor to learn that eum is the learning rate and eun the train loss. Some doc comments even refer to "euj values". I want each backing field named after the property it serves, across every part of the class, so the code and comments can be read directly. Construction, comparison, equality and hashing must behave exactly as they do now.

The class is a sealed partial record-style type. Its storage is declared in one part as sixteen internal readonly fields with DebuggerBrowsable Never. The constructor assigns them in declaration order. The properties that read them are spread across two other parts: the first six in one file, the remaining ten here. CompareTo, GetHashCode(IEqualityComparer) and both Equals overloads mostly reach the first six fields directly, by names like euk and obj.euk. For the later fields they usually go through the properties.

The cause of the trouble is only the names. Nothing in the logic is wrong for this task. A three-letter code tells a reader nothing, and the comments have taken on the same opaque vocabulary. One comment says checkpoints "are ordered by euj before the training step". Another says "euo is a value-option struct". So the fix is a pure rename. Each field takes an underscore plus the camel-cased property name: _modelConfig, _trainingStep, _epoch, _learningRate, _trainLoss, _validLoss, and so on through _effectiveMixedPrecision. The underscore keeps each field distinct from the constructor parameter of the same base name, so the constructor needs no this-qualification.

I could have gone further and routed every access through the properties, since the code already does that for CorpusHash and the later fields. That would make the methods more uniform, but it is a separate change. It touches the float and value-option paths, where the generic comparer and the NaN handling are delicate. A straight rename keeps the method bodies identical token for token apart from identifiers, which is much easier to review. I keep the storage-part doc comment accurate by saying the fields are named after their properties.

Order matters in several places, so I will not rearrange anything. The hash folds fields in reverse declaration order, and the comment warns that moving a line changes every hash value. The comparison runs in declaration order, and the first difference decides. The constructor assignments must still pair each parameter with the field that backs the matching property. A slip such as swapping _trainingStep and _epoch would still compile, because both are int, and _learningRate and _trainLoss are both float. I need to review those pairs by eye. The DynamicDependency attribute on the constructor selects members by kind, not by name, so it needs no change.

Beyond this file, the field declarations and the getters for the first six properties in the other part have to change together, or the build breaks. The fields are internal, so other code in the assembly may touch them by their old names. That still needs a search, and so does anything that looks fields up by name through reflection or serialization. Comments that mention the old names, including the one about euj in the hash, move to the new names.

A test should pin down that the rename changes no behavior. For a record built with distinct values in every slot, each property should return exactly its constructor argument. That catches a swapped same-typed pair. For a fixed record, GetHashCode should produce the same value it does today. CompareTo should still order by model config first, then training step, then epoch. Equals should still be true for two records built from the same arguments.